In WhiteBall, the two helpers that remove and re-attach a ball's Rigidbody name their parameter with single letters that do not match each other. One uses `a` and the other `c`, and neither says what the argument is. Anyone reading or changing the physics setup has to stop and work out what these are. The parameter names should be clear and consistent, and behaviour must not change.

`DestroyRigidBody` takes a `Ball` called `a`, and `AddRigidBody` takes a `Ball` called `c`. Both only work with that ball's `gameObject`. One destroys its Rigidbody. The other adds a Rigidbody and sets mass 5, drag 0.5, angular drag 0.5, Extrapolate interpolation, Discrete collision detection and a FreezePositionY constraint. The letters carry no meaning, and the two methods don't even agree on one. That makes this paired add/remove logic harder to scan than it needs to be. I'll rename both parameters to `ball` and leave every statement in the bodies as it is.

The body of `AddRigidBody` also suggests a larger cleanup. It calls `GetComponent<Rigidbody>()` six times after `AddComponent`, when it could keep the returned component in a local. I'm deliberately not doing that here. It would turn a pure naming change into a behavioural edit, and the rename should stay trivially reviewable. Parameter names are local to each method, and C# callers here probably pass the ball positionally, so no call sites should need to change. It's still worth a quick search for named-argument uses of `a:` or `c:` before finishing. There's nothing new to test. The existing behaviour of removing and re-adding the Rigidbody with those exact settings should stay identical.